Several helpers and locals in the combat and path code have short, cryptic names that say nothing about their purpose. The private HP helper in this class is called `DH`, which forces every reader back to its definition to learn that it computes a scaled HP amount. Give it a descriptive name, and do the same for similar names in related files, so that the effect-handling code reads clearly. Game behaviour must not change at all.

`DH(int hp, int value, int dimi)` returns `hp * dimi / 10000 + value`. That is a ten-thousandths fraction of some base stat plus a flat amount. The doc comment gives the example hp 8000, dimi 2500, value 100 giving 2100, and warns that the product must stay within int range. The effect handler calls it for `HpMax`, `HpCur`, `HpLost` and `DefenseDamage`, each time passing `num` as value and `deno` as dimi. It is called once more with `maxHp`, `num1` and `deno1`, feeding `DeltaHp`. The name `DH` hides all of this. I'm renaming it to describe what it yields, an HP change. I'm not inlining the formula, because that would copy the same scaling arithmetic into five call sites. The method is private, so only this class can call it, and the five call sites here are all I need to update. Other files get matching renames of their own cryptic locals, classes and methods. I'm leaving the parameter names and the formula untouched to keep this a pure rename, even though `dimi` is still unclear.

Nothing about evaluation order changes. The existing comment says the order of the `DeltaHp` calls must be kept, and it is. Integer truncation and the overflow limit also stay the same, and so does the truncation of negative fractions. A test should confirm that the documented example still gives 2100. It should also check that each effect type produces the same `DeltaHp` amount as before.